Reading an instruction tag range file such as FC6AInstructionTagRange.xml into the instruction tag range data set does not give the values it should. In these files each row's values (instruction Name, operand Number, the allocation entries, constant, PLC type and data type Value, and Min/Max) are attributes on the row's element, but the data set expects them as child elements. So rows load with empty fields, and saving writes a different layout from the one the files use. The data set should read and write these values as attributes, so that files load fully and save unchanged.

Today the constructor of DSInstructionTagRange builds every value column with DataSetBuilder.AddColumn, which leaves the default element mapping. A DataTable column mapped that way expects a child element of the same name. The tag range files put the values on the element itself, for example a DataType element carrying Value, Min and Max. Because the schema is defined up front, ReadXml matches against these element columns. The attributes probably never reach a column, so Name, Number, Min and Max come back as DBNull, and WriteXml emits child elements instead of attributes.

The fix I want is to declare those columns with MappingType.Attribute. I'll add a small helper, DataSetBuilder.AddAttribute, that adds the column and sets its ColumnMapping, and use it for every value column in this data set. Those are Instruction.Name, Operand.Number, each allocation column, Constant.Value, PLCType.Value, and DataType Value, Min and Max. I'll keep AddColumn as it is rather than change its default, because other data sets may rely on element mapping. The doc comment on the class should also say that a row's values are attributes of its element. The Dependency table's columns are set up in lines this work doesn't touch. I still need to check how the files store those values and whether they also need attribute mapping.

Min and Max stay typed as double. As attributes, their text is parsed by the column type on read. If an element has no Min or Max attribute, the value should come back as DBNull, so callers need to handle a missing bound. While I'm in DataSetBuilder, I'll also change AddNestedRelation so the hidden "<Parent>_Id" counter columns are created with MappingType.Hidden in the DataColumn constructor, not flagged after being added. The parent key keeps its auto-increment, seed 0, step 1, not-null and unique settings. This way the keys are hidden from the moment they join the table, which matters even more now that the other columns are attributes.

A test should load a sample tag range file and check several things. An Instruction row should have its Name, and its Operand rows should have their Number. The allocation fields should be filled, and a DataType row's Min and Max should be the expected doubles. Writing the data set back out should produce attributes, not child elements, and none of the hidden _Id columns. Loading again after the write should give the same rows.